In the numeric entry dialog, the period key can be enabled for formats that are not floating point, so users can start typing a decimal value where none is valid. Separately, when an invalid character is rejected and the caret sits at position zero, the rollback fails. The period key should only be usable for float formats, and rejecting bad input should work wherever the caret is.

The handler re-evaluates the period key after each text change, but it only disables bnPeriod when decimal_places is zero or when a "." is already present. A non-float format with nonzero decimal_places therefore leaves the key enabled, even though a "." can never parse for it. I'll widen the condition so the key is also disabled whenever dformat is not DataFormat.dFloat. The existing "." already-present check stays where it is. Other places that toggle bnPeriod probably need the same rule, and I still need to look at them.

The catch block removes the character before the caret with Substring(0, pos - 1). If SelectionStart is 0, that becomes Substring(0, -1) and throws from inside the handler. When pos is 0, I'll use TextLength instead, which drops the last character. Tests should check that the period key is disabled for an integer format with decimal places set, and that rejecting input with the caret at the start does not throw.